The SIP and SFU network test code carries clutter. Each request method builds a result object at the start that is never used. Type and helper names are also written with full namespace prefixes even where the short name resolves. This makes the probes harder to read and maintain. They should be tidied up without changing what any test returns.

In SendRequest_Hub_HTTP_HTTPs a local objsip_test_result is created at the top of the method. It is never read or returned. Every exit path builds its own SIP_Test_Result, for example the "no response", 0.00 result in the catch block. The same dead local appears in the TLS, UDP and SFU request methods. These files also write names like System.String.Empty, System.Math.Round and pilot_agent.NetworkTests.SIP.SIP_Test_Result in full. The code already sits inside that namespace, so the short forms resolve. In this method that means deleting the unused local and shortening System.String.Empty to String.Empty.

I am removing the locals outright rather than wiring them in as a shared return value. Each branch deliberately returns its own status, rtt and address. Funnelling them through one mutable object would only add risk. String.Empty needs a using for System, and these files probably have one, but that still needs a look. Behaviour should not change. A test should pin down that a connection failure still yields "no response", 0 rtt and an empty address.